When the invoice-cutting list of shipments is asked for a date range, any shipment dated later than midnight on the end date is left out. So asking for a single day, with the same start and end date, misses that day's shipments that carry a time of day. The end date should cover that whole day, so users see every uninvoiced shipment dated within it.

In the library, ListSevkFaturaKes builds its SQL by formatting both bas and bit as "yyyy-MM-dd" and comparing s.Tarih between them. Formatting the dates this way makes the upper bound midnight at the start of bit, and a comment in that method says so outright. A Tarih later on the end day falls outside the range. The same problem is in both query branches, the one filtered by plasiyerId and the one without it. My plan is to leave bas as it is and format the end bound as the end of bit's day. I use Tarih.GunSonu(bit) with "yyyy-MM-dd HH:mm:ss", so the full time reaches the query. I also update the comment to describe the new range. I prefer this to having callers pass bit.AddDays(1), because every caller would need to know about the quirk, and a shipment dated exactly at next-day midnight would then be pulled in.

For the test, I give the existing shipment a Tarih of today at 10:00. Then I call ListSevkFaturaKes with the start and end both set to today and plasiyer 0, and assert that the single returned row has a Tutar of 40. That pins down the same-day case and the branch without a salesperson filter. The existing call that runs to tomorrow should still pass as well. Other list queries that format dates the same way probably deserve a look too.